On the role edit page, a role whose name contains an apostrophe, such as O'Neil组, can be added but not edited or deleted afterwards in the same page session. The page seems to lose track of which role it just saved. Add, edit and delete should all work for any role name.

After a successful insert, and again after a successful update, the page writes roleName back into the RoleID hidden field. That field is how the next postback finds the role: the update's condition is built from okRoleName, and the delete probably reads it too. roleName is probably the escaped form of the text box value, made with BLL.BLL.SqlEncode. If so, RoleID ends up holding O''Neil组. The next save escapes it again, so the condition no longer matches the stored row, and the edit or delete quietly misses it. Names without an apostrophe pass through escaping unchanged, which is why the existing test using 审核员 never showed this.

The fix is to keep the raw RoleName.Text in RoleID and leave escaping to the point where SQL is built. I will not strip the escaping from roleName, because the insert probably still needs it. The test should add O'Neil组, edit its rights, check that the stored rights are 数据删除,数据维护, then click delete and assert that no row like O%Neil组 is left.